A time value shown with the "HH:mm:ss" format gives the wrong result. The day of the month gets folded into the hours, so 2024/5/3 02:03:04 shows "74:3:4" and not "2:3:4". The format should show only the time of day, with fields still left unpadded.

The "HH:mm:ss" case in M4ElementInspector builds a TimeSpan from dateTime.Day, Hour, Minute and Second. It then prints Math.Floor(ts.TotalHours) followed by the minutes and seconds. Because Day goes in as whole days, every day of the month adds 24 hours. For the 3rd, 02:03:04 comes out as "74:3:4". Its comment even calls this duration-style output. That makes no sense for a calendar date, since the day of the month is not an elapsed count. The fix is to use the three-argument TimeSpan of hour, minute and second. The output expression stays as it is, and TotalHours then tops out at 23.

I could also switch to dateTime.ToString("HH:mm:ss"). That would start zero-padding the fields, though, and the other cases print unpadded numbers, so I keep that convention. The comment gets rewritten to match the new behaviour. A test should set a time global value of "2024/5/3 02:03:04" with this format, bind it to a text element, call UpdateData, and assert the text reads "2:3:4". Since every day of the month, the 1st included, adds 24 hours, a leftover day term would show up.